The battle flow tests skip the real input path. The party's attack is driven by calling BattleManager.OnMagicCommand directly, not by pressing the card slot the way a player does, so the slot's input binding and its handling are never exercised. The redraw button on the command panel also has no coverage at all. It draws the unchosen cards anew, costs HP and may be used only once per battle. The tests should go through the controls a player actually uses, so that the binding of card slots to input actions and the redraw rules are checked end to end.

Today PlayerAttacks finds the BUICommandManager, takes the first non-empty card in the first member's HandCard and hands it to BattleManager.Ins.OnMagicCommand. After that it reaches the private _uiActionButton by reflection and invokes the button's onClick. The card-slot input is bypassed completely. Whatever listens on the IAR_TOP, IAR_RIGHT, IAR_BOTTOM and IAR_LEFT references in ScreenBattle.BUICommandPrefab is never reached. A broken slot binding would leave every battle test green.

I want to select the card the way a player does. The card carries its cOMMANDID, so I map that to the matching InputActionReference, with LEFT as the default arm. Then I enable the action, set its value to 1, let two frames run, and set it back to 0. Holding it for a couple of frames should probably let the manager see the press before the release; that needs a look at how the manager reads the action. Invoking OnMagicCommand in the test would be simpler, but it tests nothing new. Setting the value on the action itself needs no device and no input test fixture.

One thing outside the test has to change for this to work. In the test scene those references are null, so the BattleScreens helper that fills in the placeholder effect prefabs must also give each null InputActionReference a fresh action named after its field. For reading the private button fields I also switch to ScenePrefabs.Part instead of the inline reflection, so the new test can reach _uiReloadButton the same way.

The redraw test sets SystemPrm.ReloadHpCost to 0.1, opens a battle with enemyHp 50, presses _uiReloadButton and runs 60 frames. It should pin down these points:
- no exception is left in FrameLoop.LastException;
- the member's currentHp is 45, which probably assumes a max HP of 50 in the fixture and should be checked;
- tmpBattleData.ReloadCount is 1;
- the member's eCHARAID is in eRELOADs;
- four cards in the hand are non-empty again;
- the reload button is no longer active, which checks the once-per-battle rule.